The mobile app no longer builds because AlertsPage is declared more than once with the same pieces: its attributes and its parameterless constructor appear in more than one part. The page's code should compile again and the page should behave as it does today.

AlertsPage is a partial class. Right now this part carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that only calls InitializeComponent. Another part of the class also carries XamlCompilation, plus a XamlFilePath attribute for Views/AlertsPage.xaml. These attributes do not allow duplicates, so the same attribute on two parts of one class is an error. The parameterless constructor is probably defined in another part as well, which would be a duplicate-member error. The EensyWeensy using is probably stale and I want to confirm nothing still needs it. AlertHistoryPage has the same attribute problem.

I'll delete the repeated declarations from both AlertsPage files and from AlertHistoryPage rather than rename or rearrange them, because the class needs only one copy. I still need to check that XAML compilation stays on for these pages, whether through an assembly-level attribute or the XAML build step, and that something still calls InitializeComponent when AlertsPage is created. The test is simple: the project builds, AlertsPage opens, its template loads, and OnAppearing still runs.